When a user copies one tab's settings in the settings dialog and pastes them onto another tab, the "all select" tick should be carried across along with everything else. The existing test for copy and paste never checks this, so if the tick were dropped, nobody would notice. Test coverage for it is wanted.

The B6 test opens the settings dialog, copies tab 0's settings, pastes them onto tab 1 and presses OK. It then reads m_oSetInfo and checks two things: that set[0] has a non-zero MonitorFunctionCount, and that set[1]'s count matches it. The all-select checkbox is never touched, so whether Copy/Paste carries it across is untested. I'll extend this test rather than write a new one, because the harness that opens the dialog and reads the result back is already set up here.

Tabs 0 and 1 stay as they are, so the function-count check keeps its meaning. I'll use tabs 2 and 3: tick checkBox_AllSelect on tab 2, press Copy, switch to tab 3, press Paste, then confirm with OK. The assertion is that set[3].AllSelect is true. This assumes the tick starts out clear on tab 3. Otherwise the check would pass without proving anything, and the default still needs a look. I'll also update the B6 comment to say the tick is part of what gets copied.